The AcadiaR1 checker window's list view keeps fixed column widths. When the window is resized, the columns do not follow: extra space stays empty, or the text gets cut off. The columns should scale with the list, keeping the proportions they had when the form first opened.

Right now AcadiaR1Checker leaves lvwChecker's columns at the widths they were given when the form was built. Any change to the list view's width does nothing to them. I want each column to keep its share of the list width. So on the form's Load I record every column's width as a fraction of lvwChecker.Size.Width and store the fractions in an array sized to Columns.Count. Then in lvwChecker's SizeChanged handler I multiply each stored fraction by the new width and round with CInt.

SizeChanged can fire during InitializeComponent and layout, before the fractions exist. A formLoaded flag, set only at the end of Load, lets the handler skip until then. The columnWidthCoefficient array and formLoaded are probably declared elsewhere in the class and still need a look. Rounding means the column sum can drift a pixel from the list width, which is acceptable. A test should resize the form and check that the width ratios match those captured at load.